The scripted player used by the lobby tests cannot yet be trusted to play like a real user in two cases. A tap on a button the map has made unclickable by switching off its collider should do nothing, as it would on a device. The device's back key should be pressable at a chosen frame through a `--key` option such as `Escape@1`. Both are needed so tests can cover locked worlds and back-key dismissal.

The tests drive the game through UnityPlayer.Player by hierarchy path. A locked world's button in the Earth screen's world list has its collider turned off by the map. If the player's tap probably forwards straight to the target, as a direct UICamera.Tap on a found object would, it ignores that and opens the locked world's stages. A real touch lands on no collider there, so the player should treat a path whose object has no enabled collider as a tap that hits nothing. I would rather put that check in the player than have each test look at the collider first. The back key has the same kind of gap. Nothing lets a test press Escape at a set frame through the same options a user passes, so the option parsing and the per-frame run need a key entry with a frame number.

The tests should pin down that a tap on "Anchor_return/world/List/1" leaves no "Anchor_return/stage/20001" child under EarthUIControl. They should also pin down that Escape pressed on frame 1 of a two-frame run leaves the InventoryUIControl inactive. I still need to check what the parser should do with a key frame beyond the requested frame count.